Several public names in the image and fusion code are misspelled: the chunk property AdjRationVisibleIr, the contour method DetectionCoutoursBitmapSource, and the stride helper GetStrideFromeBitmapSource. They should read correctly so the API is searchable and less confusing to work with.

The chunk class exposes the visible-to-IR adjustment ratio through a property called AdjRationVisibleIr. Its backing field, adjRatioVisibleIr, is already spelled correctly, so only the public name is wrong. I rename the property to AdjRatioVisibleIr. I keep it as a plain pass-through to the same field, so behaviour does not change. I also fix the two sibling typos in the fusion helpers: DetectionCoutoursBitmapSource becomes DetectionContoursBitmapSource, and GetStrideFromeBitmapSource becomes GetStrideFromBitmapSource.

I rename outright rather than keep obsolete aliases. These look like in-project APIs, but I should still search the solution for any other caller before I drop the old names. Every use has to move in the same change, or the build breaks. That covers the IR image sizing in the Images model, the two resize calls and the contour detection calls in the images view model, and the stride calls in the contour code and GetBytesFromBitmapSource. One more place needs a look: the chunk class may be serialized by property name, in which case saved data could depend on the old spelling. Since nothing changes at runtime, a successful build plus the existing sizing and contour results is the check that matters.